Across the codebase, member accesses are cluttered with upcasts that add nothing, such as ((OzManagedItem)this).M or ((OzC)OzAppScheduler.Instance).LogSource. They make simple assignments hard to read. The clutter should be removed with no change in behaviour.

In OzRepeatedTask, both the constructor and InitLoadedOrCreated set the log source by casting this to OzManagedItem to reach M, and by casting OzAppScheduler.Instance to OzC to reach LogSource. Every one of these is an upcast. OzRepeatedTask derives, through OzManagedItemWithName, from OzManagedItem, so M is reachable without it. Dropping the casts gives this.M.LogSource = OzAppScheduler.Instance.LogSource. The one thing to confirm is that no derived class hides M or LogSource with a different member, because then the cast would change which member binds. If nothing hides them, member lookup resolves to the same thing and runtime behaviour stays the same.

The same cleanup applies in the other places with this pattern: port discovery, the link aggregator, message forwarding, and the GetURL calls. One spot needs more care: the duplicate filter that compares (OzManagedItem)x == (OzManagedItem)y. With the casts, that is a reference comparison on OzManagedItem. Without them, x == y binds to whatever the element type declares. So I have to check that the element type has no overloaded ==, otherwise the filter's meaning changes.

No new test is needed. The existing build and tests should pass unchanged.